Landmarks with an unrecognised colour name fall back to black, which is hard to see on the map. The fallback should be SteelBlue, and the landmark colour palette should live on its own rather than inside the landmark model file, so it can change size without the model's comments hard-coding a 0 to 7 range. Existing name-to-colour lookups must keep working.

Right now the static LandMarks class sits at the bottom of the landmark model file and holds an eight-entry _colors array, "Black" through "Silver", with index 0 as the fallback. When the colour name matches nothing, the lookup sets _colorIx = 0, and the Color property indexes LandMarks.Colors[_colorIx] directly. NewWithColorIx does no range check, so a bad index throws only when Color is read. The doc comment on Color states the valid range as 0 to 7, which ties the model to the current palette size.

I am moving LandMarks into its own file with a palette whose entry 0 is SteelBlue. The model keeps referring to LandMarks.Colors by the same name, so callers should not need to change, and I am rewording the Color comment so the bound is stated as whatever LandMarks.Colors holds. The existing warning still applies: stored indices depend on the order, so changing entry 0 recolours every mark saved with index 0, and any other reordering can shift saved marks too. I need to check how indices are persisted and whether that shift is acceptable. Tests should pin down that an unknown name gives index 0 and the Color "SteelBlue", that each palette name maps back to its own index, and that an index past the end of LandMarks.Colors still throws when Color is read.